The SAP frame section class no longer matches the shared structural section, property and model-data classes it builds on, whose members have been renamed and reorganised. It refers to the old names for the stored section properties, the property-type text, the colour, the parameter fields, the model's section list and the semicolon splitter, so the SAP layer does not build. I want this class brought in line with the current base API so the project compiles again. Parsing FRAMESECTION text, scaling, the ToString output and baking sections into SAP must behave exactly as they do now.

SAPSect sits on top of the shared section base. It parses FRAMESECTION definitions into concrete property objects such as StructTapIProperties, StructRHSProperties, StructCircProperties, StructCHSProperties, StructChannelProperties and StructAngleProperties, then initialises the section. Its convert method either imports the section from mStrDefinition or builds it from the stored property object and pushes it into cSapModel. Right now it reaches base state through mStructProperty, mParseDef, mDef and mColor. It reads mCardinal and mNotes off StructPropSec.Parameters, looks sections up in mb.mData.mSections, splits text with TextParsing.SplitFields, and calls getProperty on the property object. It also declares its own mBakeStatus field.

The shared layer now exposes these as mProperties, mPropertiesSet, mPropType, mColour, mCentroid and mNote on the parameters, and mb.Properties.Sections on the model. The semicolon split is the semiColonDelimit string extension, and the property object's SAP method is convert. Nothing in the logic needs to change. The fix is to rename every reference so it points at the current members, leaving behaviour alone. I could add shims or alias properties in this class, but that would leave two names for the same state and make drift more likely. Renaming the call sites directly is cleaner.

mBakeStatus has to stop being declared here. It is presumably declared on the base now, and a second declaration would hide it, so the SAP code and the base would each see a different status. I still need to confirm that the base member is visible to this class. The constructors keep setting it to this class's own QUESTION marker. For the material markers I want the SAPMaterial constants instead of the local ones, because mStrMaterial is a material-level concept. The local QUESTION and INCOMPLETE stay defined because mBakeStatus still uses QUESTION. I must check that SAPMaterial's marker text is the same text the Status check compares against. Otherwise new sections could be reported as complete when they are not.

A few things need care. The parser used to assign mParseDef = false after building the property object, and it now assigns mPropertiesSet = false. That name sounds like it should be true at that point. Before I treat this as a pure rename, I need to read the base class and confirm the flag means what the old one did. The CENTROID-to-DEFAULT mapping of the insertion point must stay unchanged under the mCentroid name. The single-angle mirror in initSection must still exclude double angles and non-prismatic properties. The rebar column call must still choose 2 for circular properties and 1 otherwise. Lookup by name, and creating a new section with id one past the last, must still go through the same collection.

Other SAP section subclasses and the callers of the model's analysis entry points use these same base members and override convert. Each of them needs a look so the whole assembly builds against one consistent API. I should not assume their current names already line up.

Tests should parse representative FRAMESECTION strings for an I section, a box with and without wall thicknesses, a pipe, a channel and an angle. They should check the resulting property type and its dimensions after the imperial factor. They should check that an existing section is reused by name. They should check the material markers set by each constructor. They should check that scale returns false when no properties are set, and that ToString still includes the material only when the section is incomplete.